The map-and-building test builds the path to the "Bought" save by hand (home, Documents, My Games, Factory Engineer, .fes), while the menu-and-save tests have their own copy of the same path logic. The save location should be defined once and shared by all host tests, so a change to the save folder only has to be made in one place.

Right now the bought-tiles test in MapAndBuildingTests saves "Bought", waits two frames, then loads a path it builds inline with Path.Combine under Home. That is the only reason the file imports System.IO. MenuAndSaveTests already has a private SaveFile(name, extension = ".fes") that builds the same path. The two copies can drift apart. The simplest fix the code points to is to move that helper up into HostTest, where Home is already defined, and make it protected. Then both test classes call it instead of keeping their own copies.

MapAndBuildingTests derives from GameTest, so I still need to confirm that GameTest inherits HostTest. Once the call is SaveFile("Bought"), the System.IO import in this file is no longer needed and I drop it. MenuAndSaveTests loses its private copy but probably still uses Path elsewhere, so I leave its imports alone. The test should behave exactly as before: after the load, tiles (53,59) and (56,60) are owned and not locked.